The test dialog driver cancels any dialog still open on the very next timer tick after its last scripted step. A dialog that is about to close itself, or move to its next page, after that step gets cancelled too early. The driver should give it a short grace period first.

The timer handler in the test helper pops steps off `queue` whenever the topmost visible form matches the expected type, and it resets `waited` to 0 before each step. Once `queue.Count == 0`, or an error is recorded, or `waited` passes 100, it sets `DialogResult.Cancel` on the topmost visible form if it is modal or `InModal`, and stops. Because the empty-queue check fires on the very next tick, the last step's effect, such as clicking OK or finishing a wizard, races with a forced Cancel. The outcome the test sees then depends on timing.

I'll keep the immediate exit on `error`. An empty queue will become only a shorter timeout, 10 ticks instead of 100, counted by the same `waited` counter, so the dialog can close normally first. When a dialog is still up after that, it is cancelled as before. Because an empty queue no longer returns early, the step-matching check needs its own `queue.Count == 0` guard before `Peek`, or it would throw. A test should check that a dialog closed by its last step keeps its own `DialogResult` rather than Cancel, and that a leftover dialog is still cancelled.